The image viewer's code uses names that say nothing, or say the wrong thing. A flag is called `_wtf`, and its Loaded handler is named as if it belonged to the main window. This makes the class hard to read and maintain. I want clear, accurate names, with behaviour left exactly as it is.

Right now ImageViewer keeps a boolean `_wtf`. It guards a one-time step: on the first left mouse-button press, ZoomEffect.Magnification is set to 0.51f and the flag is set so this does not repeat. I'll rename it `_magnificationSet`, because that is what it tracks. The mouse-move handler stores Mouse.GetPosition(this) in a local that is used only once, so I'll assign the result straight to ZoomEffect.MousePosition. The Loaded handler is called MainWindow_OnLoaded even though it sits in ImageViewer. It sets the effect's Resolution from ActualWidth and ActualHeight and sets Magnification to 0.5f, so I'll rename it ImageViewer_OnLoaded.

The handler rename carries a risk. The markup probably wires Loaded to this handler by name, so that attribute has to change too, or the build breaks or the hook is lost. Nothing else should change. A check should confirm that loading still sets the resolution and magnification, and that only the first click sets magnification to 0.51f.